Calling unRagdoll on a Pedestrian leaves it limp: the animator stays off and the rigidbody keeps falling under physics. It should hand control back to animation. Separately, the copy-pose debug log always reports zero, and it should report how many transforms were captured.

Right now unRagdoll calls init() and then disables myAnimator, turns gravity on and makes myRigidBody non-kinematic. That is the ragdoll configuration, so the method does the opposite of its name. The pedestrian never recovers to animated movement. The fix is to invert the three settings: enable the animator, turn off gravity and set the rigidbody kinematic, so animation drives the transform again. I keep init() first, as it is now. I'm not sure whether init() already resets anything the child bones need, such as per-limb rigidbodies or colliders, and that still needs a look. A check should confirm that after unRagdoll the animator is enabled and the root body is kinematic with no gravity.

The pose-copy routine logs "Added " plus nameList.Count immediately after creating a new empty list, so it always prints 0. Moving the log after Recurse(this.transform, true) makes it report the real number of entries collected, which is the useful figure.